Several helpers in this interop layer still call two routines whose names tell a reader nothing: one that raises an ATL exception from a failing HRESULT, and one that releases a CStringData block. They are called from variant construction, safe-array attach, BSTR creation, and string destruction. Anyone reviewing the error paths has to look up what these calls do before the control flow makes sense. The call sites should read as what they are: a throw on a failed HRESULT, and a string data release. This must stay in step with the wider renaming effort, and behaviour must not change.

In this file, every error path that checks an HRESULT looks much the same. ConstructVariantCopy, ConstructVariantFromSource, InitVariant, and the backout loop each test whether hr is below zero. If it is, they write VtError into the variant's type word, store hr at offset 8, and call biu(hr). The four Attach*SafeArray helpers clear the array pointer, call an attach routine, and pass a negative result to biu. ThrowOutOfMemory and InitBstrFromAnsi call biu with HResultOutOfMemory, and the invalid vtSrc branch calls it with HResultInvalidArg. On the string side, DestroyString, DeleteString and DestroyStringHolder step back 16 bytes from the character pointer to reach the CStringData header and hand it to bka.

The names biu and bka give no hint of what happens, and that is the only problem here. From the call sites, biu is clearly the ATL throw-on-HRESULT routine. Its siblings bear this out: bit, which stores hr into a CAtlException, becomes InitAtlException. bka is the reference release on CStringData, and it runs on the same header that the other string helpers compute. The renaming work spreading across the module calls these AtlThrow and ReleaseStringData. That matches ATL's own vocabulary, so readers who know ATL can recognise them. Other files switch to ReleaseStringData in DestroyCStringW, DestroySimpleStringW and ReleaseDependency at the same time. For the code to build, every caller has to use the new names together.

One option would be to leave this file alone and add forwarding aliases under the old names. That would keep two names for one routine, and the helpers here would still read badly. Another would be to fold the repeated "set VtError, store hr, throw" sequence into one helper. That is a real refactor, and it changes how the backout paths are structured, which is beyond the scope of a rename. So I limit the work to replacing the call targets. Arguments, ordering and surrounding stores stay exactly as they are.

A few edge cases need care. In InitBstrFromAnsi, the store of null into the bstr comes after the throw call. That line is only reachable if the throw returns, and I keep it unchanged rather than alter behaviour quietly. In the variant paths, the VtError and hr stores must still run before the throw, so a half-built variant stays in a clearable state. The backout loop moves its cursor forward by 16 bytes only after a successful construct, and I leave that alone. DeleteString still calls delete with size 12 only when flags bit 1 is set. The release always runs first.

The definitions of biu and bka have to be renamed wherever they live. I still need to check that for both. I also need to search the whole project for any remaining callers of biu or bka, since a single missed one will fail to compile. ReleaseDependency passes an int where these helpers pass a pointer, so I need to check that the declared parameter type fits both kinds of caller, or that the cast is already done somewhere.

Because nothing changes at runtime, a test should pin down the behaviour itself. Take an out-of-range vtSrc in the conversion switch: the variant should end up with VtError and HResultInvalidArg stored, and an exception carrying that HRESULT should propagate. A failing safe-array attach should raise with the attach routine's HRESULT. A string holder that is destroyed should release its data block exactly once, and DeleteString should free the holder only when flags bit 1 is set.